When several files finish downloading at about the same moment, the end of the download is not reported reliably. Each file should raise exactly one DownloadFinished, and exactly one handler, the last file's, should see the download as over, even when an earlier handler is slow (as the data manager's import is). Otherwise the completion work runs twice or never, and a file may be started twice.

Today OnDownloaded removes the task from Tasks and its Download from Downloads, adds to _downloadedSize, and clears the state folder when both are empty, all without a lock. It then raises DownloadFinished outside any lock. Several tasks can finish concurrently, so their removals and the emptiness check interleave. A slow handler that only asks IsDownloading after its import can then find the queue already drained by a later file, so more than one handler decides the download has ended. The tick loop that starts new tasks can also run while a task is ending and start a download twice.

I'll put the whole of OnDownloaded, raising the event included, under lock(Downloads), so each file's handlers see the state left by its own removal. The tick uses Monitor.TryEnter on Downloads and simply skips its turn if a download is ending, rather than blocking the timer behind a slow handler. It exits the monitor when the start loop finishes. The lock has to include the event invocation; locking only the removals would still let a slow handler observe a later file's removal. The test runs five threads over the EURUSD files with a handler that sleeps 500 ms before checking IsDownloading. It asserts one finish per file and exactly one end.